The receive callback in the DNS zone code reads the socket and the receive buffer through fields on DnsZoneHelper whose names are meaningless, ecf19f241142de95 and jq. This makes the async receive path hard to read, review and debug. The state object should expose its socket and its byte buffer under clear, descriptive names, with no change in how responses are received, parsed or logged.

The callback casts object_asyncResult.AsyncState to DnsZoneHelper. It calls EndReceive on the helper's ecf19f241142de95 member. When more than 8 bytes arrive it passes jq to ParseResponse. It then builds lastError from the byte count, jq.Length and a loop that renders each received byte as a character if it is a digit, a letter, '.' or '-'. The behaviour is fine. The problem is only the names: anyone reading this has to guess that one member is the Socket and the other is the byte[] receive buffer. I'm renaming them to Socket and Buffer. That matches their types and how they are used, and it is clearer than adding wrapper properties over the old fields.

The rename touches every use here: EndReceive, the ParseResponse argument, the Length in the log string, and the per-byte read in the loop. The declarations in DnsZoneHelper change too. The code that starts BeginReceive with this state object probably refers to the old names as well, so I need to search the whole project for ecf19f241142de95 and jq. A test should check that a known response still goes through ParseResponse unchanged, and that lastError still records the same byte count and buffer length.